Two problems with text items on paper labels. First, when a label's MaxWidth or MaxHeight in the XML holds a fractional value such as 120.5, the value is not read and the size comes out wrong. Second, a copied text item does not react when its colours or font are changed, so edits to a duplicate do not show. Both should work as they do on the original item.

When reading base properties from XML, the code parses MaxWidth and MaxHeight with int.TryParse into int locals. A decimal string fails that parse. The out parameter is then set to 0, so the 50000 default is lost as well as the real value. Switching the locals and the parse calls to double reads fractional sizes correctly. It probably also matches how the values are used later for WPF sizing, but I still need to check how mx and my are consumed further down to make sure nothing casts them back to int. A missing attribute also fails the parse, so it still ends up as 0 rather than 50000. I am not changing that here.

Clone builds a new TextItem with an object initializer and returns it directly. Colors is cloned, and font is presumably cloned in the part of the initializer I am not touching. The new objects carry no PropertyChanged subscriptions, so the clone's Colors_PropertyChanged and font_PropertyChanged handlers never fire. I will keep the clone in a local, attach those two handlers on clone.Colors and clone.font, and then return it.

Tests should cover two things. A fractional MaxWidth should parse as a non-integer value. Changing a colour or font property on a clone should trigger the clone's own handlers, while the original's handlers stay quiet.